In the guild rating/assortment tab and in the enemy members view of the guild attack tab, the list elements do not respect the tab's visible area. Elements can extend past the left, right or top edges of the panel they sit in. Each list should be laid out within bounds that are configured per tab in the scene, so it fits the panel on every screen size.

Right now, GuildsTab's open path sets the state, activates the object, clears WaitingForSearchGuilds, and then calls Guilds.Init with either the rating list or the assortment list. GuildAttackTab's handler for enemy members activates Members and calls InitItems with the ENEMY_GUILD state. Neither gives the list any idea of where the panel edges are, so the list can only place its elements from its own defaults. That is probably why they end up outside the visible area. The tab is the place that knows its own layout, so I want to give each tab three UIAnchor references: left, right and top. The tab then passes their transforms to the list before it initialises it. Anchors keep the edges correct on every screen size, and they can be wired per tab in the inspector. Hard-coding offsets in the list would not do that.

The borders have to be set before Init/InitItems, so the first layout already uses them. Both list types need a SetBorders(top, left, right) method taking transforms. That lives in other files and still needs a check. If an anchor is not assigned in the scene, this will throw a null reference, so every prefab using these tabs must be wired. A test should open each tab at different aspect ratios and confirm that the elements stay inside the anchored edges.